Converting an element into a door drawing crashes with a null reference whenever the window set has no sub-frame, or when building the detail parts yields no grid cell. The code assumes the corner assembly and the grid cell always exist. Some valid configurations lack one or both, so the conversion should finish without them. The element should still become a door drawing, simply without a profile or a selected handle part.

Right now the method builds a DoorDrawing from the element and the parameter set. It only creates and assigns drawing.CornerA inside the block guarded by drawing.SubFrameA != null. After that it calls DoorPartBuilder.BuildDetailParts and immediately reads gridCell.GridX, GridY and Points to construct an AnchoredGridCell. It also sets drawing.CornerA.IsSelected and hands CornerA to ModelState.HandlePart. The existing comment even admits this: every later line depends on SubFrameA being present and on BuildDetailParts returning a cell. That is two separate crash paths, a null gridCell and a null CornerA when there is no sub-frame.

I'll guard each dependency on its own rather than bailing out of the method early. An early return would skip setting ModelState.ActiveTrim, element.ElementState, element.Handle and clearing element.Glazing. Those still make sense for a drawing without a corner or profile. So the AnchoredGridCell is created only when gridCell is non-null. Marking CornerA selected and assigning HandlePart both move under a CornerA null check. ActiveTrim is still assigned unconditionally. One consequence is that HandlePart keeps whatever value it had before when CornerA is missing. I should check whether callers expect it to be cleared in that case. I'll also rewrite the comment so it describes the checks instead of the assumption.

A test should convert an element whose set has no SubFrameA and confirm no exception is thrown. HandlePart should be left untouched, while Handle, ElementState and Glazing are still updated. A second case forces BuildDetailParts to return null while the sub-frame exists. There, CornerA should still be selected and become the handle part.